The constant for the authentication row's accessible name in the security wizard overview has a garbled identifier, s_AccessibleNameEvtaLinuthentication, that is hard to read and search for. It should get a clear name. The accessible name string that UI automation and accessibility tools see must stay exactly as it is.

In this overview control, a private const holds the accessible name for the fifth label. Its identifier, s_AccessibleNameEvtaLinuthentication, is a mangled form of "Authentication". The constant goes into the array of accessible names next to s_AccessibleNamePlcAccess and s_AccessibleNameLegacyPlcAccess. I'll rename the identifier to s_AccessibleNameAuthentication at its declaration and at that array entry. I'll leave the string value "EvtaLinuthenticationLabel" alone. That value is probably what automated UI tests and screen readers look up, so changing it would be a behavioural change and not a cleanup.

The sibling UMC overview control has the same garbled constant. It also uses a view-model property, EvtaLinuthenticationStatusPropertyAdapter, which becomes AuthenticationStatusPropertyAdapter. These must be renamed at the same time so the build stays consistent. Because the constant is private, nothing outside the file should break. A test should check that the accessible name for the authentication row still equals "EvtaLinuthenticationLabel" and stays in the same place in the array.